The "unique (not in data source)" check misbehaves when the posted value contains an apostrophe, such as o'brien@example.com. The quote ends up inside the generated COUNT query, so an existing record is not detected as a duplicate. The value should be compared purely as data, so that apostrophes in emails and names are checked correctly.

Today uniqueSQL is built by splicing the literal {INPUT} straight into the WHERE clause. When filledVarValue is a quote, the input is wrapped in that quote. When filledVarValue is empty, as for numeric types, the input goes in bare. The page later swaps {INPUT} for the PHP input expression. Whatever the user typed is therefore concatenated raw into the query text. An apostrophe closes the string early, and the COUNT never matches the stored row. I will keep the String.Format shape and pass a different {2}. For quoted types, {2} becomes mysqli_real_escape_string($eg_conn_<dataSource>, {INPUT}). For bare types, it becomes (float){INPUT}, so only a number reaches the query.

I am not moving to prepared statements. The recordset template from pluginResourceMgr takes a finished SQL string, so that would mean reworking the templates. I still need to confirm that the generated pages really name their connection $eg_conn_ followed by the same dataSource value used here. An empty or non-numeric bare input probably becomes 0 after the cast. A test against MySQL should insert o'brien@example.com, expect that value to fail the check, and expect o'neil@example.com to pass.